The PESEL field accepts input that is not purely digits. Values like "-4405140142" or " 4405140142" still fit in 11 characters and pass the numeric check, and the command gets enabled for them. Only input made entirely of the digits 0–9 should get past the numeric check.

The can-execute check currently calls decimal.TryParse(s, out result) before handing the string to pesel.CzyPeselJestPoprawny. That overload uses the default number style and the current culture. It rejects letters, but it lets a leading sign, surrounding whitespace, or group and decimal separators through. The existing comment already admits this, so an 11-character string with a minus sign or a leading space can reach the checksum step as if it were a number. The fix is to call TryParse with NumberStyles.None, which allows digits only, and CultureInfo.InvariantCulture, so the result no longer depends on the machine's locale. That means adding a using for System.Globalization.

A hand-written per-character digit loop would also work. Keeping the TryParse call changes less, since result is already declared for it. The test should pin down that "", "abcdefghijk", a 10-digit value, "-4405140142" and " 4405140142" are all refused, and that "44051401458" is still accepted.